On the inventory transfer "add products" page, the only way to add a product is to tap it in the list. Drivers with a barcode scanner want to scan an item and have it added just as a tap would, in the right package. If no known product matches, they should see a "product not found" error.

Today InvTransferViewModel exposes AddProduct, which the page calls when a row is tapped, and nothing connects a scanned barcode to it. The page needs to subscribe to the device scanner when it appears and unsubscribe when it disappears, then pass the barcode to the view model. In the view model I look up the barcode through dal.GetProductBarcode. A barcode maps to a product and an optional package, so I match Products on both Id and ProductPackageId, with a null package treated as 0. That way a case barcode selects the case entry and not the single unit. After that I call the existing AddProduct, so scanned items follow exactly the same path as tapped ones.

If the barcode is unknown, or belongs to a product or package that is not in this transfer's Products list, I show Strings.ProductNotFound and stop there. The page marks the scan event as handled so that other listeners don't process it a second time. Tests should pin down the package match (unit versus case barcode), the null-package case, and the not-found message for both kinds of miss.